The mail report request handlers copy values into locals that are each used only once. In GetMailingSettingsRequestHandler these are the authorization token and the mailing-enabled flag. This adds noise to otherwise short methods. The handlers should read directly, with no change in behaviour or in the order of checks.

Today Handle in GetMailingSettingsRequestHandler reads _authorizationTokenAccessor.Token into a local `token` and calls AssertAuthorized(Operation.EditEmailReportsSettings) on it. Later it copies mailingSettings.MailingEnabled into `mailingEnabled`, which is used only once, in the GetMailingSettingsResponse constructor. Neither local is reused. The token is read once either way, so I can inline both. I'm not adding a helper for the shared authorization call, because the call is a single line. GetMailReportRequestHandler has the same `token` local, and I'll inline it there too so the two handlers look alike.

Order is what I must keep. The assert still runs before the user picker fetch and before the settings snapshot is read. That means an unauthorized caller still gets nothing back. MailingEnabled is still read from the same EmailReportsSettings snapshot as MailReports, so the two stay consistent. It is now read after CreateModelsAsync instead of before, which is probably harmless if it is a simple property over the snapshot; I'll check that. Existing tests should show that an unauthorized caller is rejected before the providers are called, and that the response carries the flag and the models from one snapshot.